A newly created incoming-changes updater shows no notification until its first periodic refresh, even when the workspace already has incoming changes or local edits that clash with them. A second window or a reopened view on the same workspace therefore looks clean while an existing one shows the warning. Both the Gluon and Plastic updaters should show the current incoming-changes state as soon as they are created.

Today the notification is only filled in once `Update` runs. The existing tests build an updater, call `updater.Update(DateTime.Now)` and then check `notification.Severity` or `notification.Shown`. An updater built afterwards against the same workspace probably keeps an empty notification until its own timer fires. That is the gap: callers who create the updater later get stale, blank state for the first refresh interval. I could make every caller call `Update` right after construction, but that relies on each call site remembering to do it. Doing the first calculation inside the updater itself covers all callers, so I prefer that for both `NewIncomingChangesUpdater` variants, the Gluon one and `PlasticGui.WorkspaceWindow.NewIncomingChangesUpdater`.

The tests should pin this down without ever calling `Update` on the second updater. The twin should take the same arguments as the existing one: the workspace info, null as the second argument, a fake auto-refresh view and a fresh `CalculateIncomingChanges`. In the Gluon case, after the local edit to a.txt that the first updater already flags, the twin's severity must already be Warning. In the Plastic case, the twin's `Shown` text must equal the original notification's `Shown` text. I still need to check that the initial calculation copes with that null argument and with the fake view.